When a check is started from this dialog, it closes whichever window happens to be active rather than itself. That can close the wrong form, or fail when no form has focus. The dialog should always close itself. Filling the value ComboBox should also stop reliably at its size limit.

After SjekkObjekter finishes, the handler calls Form.ActiveForm.Close(). ActiveForm is simply whatever form of the application has focus at that moment. If the user has switched to another window, or a message box took focus during the check, it is another form or null. Calling Close() on this form ties the action to the dialog that ran the check, so I use that instead of trying to detect which form is active.

The two loops that collect values for the ComboBox stop only when t == 1000. The counter probably grows inside the inner loop over egenskaper (j), so it can step past 1000 without ever equalling it, and then the limit never applies. Using t >= 1000 makes the limit hold either way. The same guard exists in another dialog and should match. A test should start the check while another form is focused and confirm that only this dialog closes. It should also pin the ComboBox to stop growing at the limit.